Transparent, single-sided PBR materials come out with the wrong refraction absorption color after conversion. It does not follow the material's transparency color, so tinted glass-like materials lose their tint in the render. The absorption color should match the linearised transparency color.

Just before the transparency check, the converter sets RefractionCaustics. It then branches on PbrTwoSidedRendering, setting RefractionIsThinSurface and, in one case, RefractionIor to 1.001. Only after that branch does it assign RefractionColor from the inverse-gamma TransparencyColor. The absorption setup inside the branch probably derives RefractionAbsoprtionColor from Data.RefractionColor. If so, it reads the value before it has been assigned and picks up a default instead of the material's tint. I still need to confirm that against the branch body.

The simplest fix is to assign RefractionColor right after the PbrTransparency > 0 check, before the two-sided branch. That way anything in either branch can rely on it. I prefer this over recomputing the inverse-gamma color inside the branch, because it keeps one place where the color is set. RefractionWeight and DiffuseWeight stay where they are.

The metallic test case should gain transparency 0.5, transparency color (0.5, 0.25, 1) and colour density 2. It should then assert absorption color (0.2176, 0.0474, 1), the inverse-gamma values, and absorption distance 2.